Several repository classes fail to compile with the language version and compiler the project builds with. When they fill a SQL parameter, they pick between `DBNull.Value` and a nullable property (decimal, short, string, date) in one conditional expression, and the compiler finds no common type for the two branches. The repositories need to build again without any change in behaviour. A null property must still be written as SQL NULL, and a set property must still be written as its value, for every field these switch statements cover.

In this repository's parameter switch, each nullable field sets `pParam.SqlDbType` and then assigns `pParam.Value` from a ternary: `DBNull.Value` when the property is null, the property itself otherwise. This pattern covers `TR_BorneSup`, the three `TR_RemiseNNREM_Valeur`/`_Type` pairs, `cbCreateur` and `cbModification`. The intent is written in the comment: null nullable values become `DBNull.Value` so they are saved as SQL NULL. Unknown names fall through to `default` and return null.

The build error comes from how C# types a conditional expression. Its two branches must share a type, or one branch must convert implicitly to the other's type. `DBNull` has no implicit conversion to `decimal?`, `short?`, `string` or `DateTime?`, and none of those converts to `DBNull`, so the expression has no natural type. Newer compilers can use the assignment target, `object`, to resolve it. The project's language version probably predates that, so each of these lines is rejected. Both branch types convert implicitly to `object`, so one explicit cast is enough to give the expression the natural type `object`.

I will cast the property branch to `(object)` and leave the `DBNull.Value` branch alone. Putting the cast on the `DBNull.Value` side works the same way, and the I8_01 repository takes that route, so either is acceptable. Here the property is the odd one out, and casting it keeps every line readable as "null, otherwise this value boxed". I am not rewriting the lines with `??` or moving them into a shared helper. That would touch more than the compile error needs and risks small behaviour drift across many near-identical files. Raising the language version would also fix it, but it is a project-wide decision, and this fix works under any version.

On edge cases, boxing a `Nullable<T>` that has a value produces the boxed underlying value, so SqlClient receives a plain decimal, short or DateTime exactly as it would have before. The null branch still yields `DBNull.Value`, so NULLs are still written. Casting a string to `object` is just a reference conversion. The `SqlDbType` settings, including `SmallDateTime` for `cbModification`, are not touched.

The same pattern appears in the sibling I7_70 repositories (the `FQ_` and `TQ_` families) and in I8_01, and each needs the same cast. I also need to check the remaining repositories for any other ternary that mixes `DBNull.Value` with a typed branch. A test should pin down two things. First, the project compiles under its configured language version. Second, for a representative decimal, smallint, char and smalldatetime field, the parameter value is `DBNull.Value` when the property is null and equals the set value otherwise.